When a Galileo booking is read, its e-mail entries come back with an empty address to anyone reading EmailAddress. The decoded address, with "@" and "_" restored, should be returned there, so that contact details are available to the callers that read the booking.

At the moment GetEmails walks the Email elements of the cached booking, restores "//" to "@" and "--" to "_", and puts that result into OrigData only. It also sets the item number, the type and the passenger association. EmailAddress reads CurrentData, which is never filled here, so callers see nothing. This probably also affects 001 and 015, which read the booking through the Galileo connector. Rather than point EmailAddress at OrigData, which would alter what every Email exposes, I decode the data once into a local and set both OrigData and CurrentData from it. The two stay identical on read, and OrigData still holds the original text if CurrentData is edited later.

Edge cases: the order of the replacements stays the same, so "////" still becomes "@@". The new booking-file test should pin down that a single e-mail reads back as JOHN.SMITH@EXAMPLE.COM through EmailAddress.